In the Game12 network handler, two methods use a local called `text` that says nothing about what it holds. In `gameInitialData` it carries the run value sent to `Initial`. In `RcvDraw` it carries the magic tag decoded from the draw packet. Please rename both locals so a reader can tell what each one is without tracing the code. Behaviour must stay exactly the same.

In `gameInitialData`, `text` starts as an empty string. In one branch it is set from `this.bt[2]` turned into a string, and that value goes to `this.m_game.Initial`. In `RcvDraw`, `text` is decoded from `data` with `Encoding.Unicode.GetString`, starting at offset 3, and is handed to `actionMaMagic.SetTag`. The same generic name covers two unrelated meanings, which makes the packet handling harder to follow. I will rename the first to `run`, since it is the value passed on as the game's initial run. I will rename the second to `magicText`, since it becomes the magic tag.

This is a purely local rename. Both variables are declared and used only inside their own method, so no callers or other files are affected. I will keep the empty-string initialisers, the expressions and the call order exactly as they are, and I will not touch the parsing logic next to them. A compile is the main check. If tests exist, they should confirm two things with packets that reach the relevant branches: `Initial` still gets the string form of the byte at index 2 of `bt`, and `SetTag` still gets the UTF-16 text decoded from offset 3.